The SetTo and Selection values used for writing and reading properties have grown into a tangle. The same intent is spelled DeviceAndClear, ValidSet, EM, ModelAndEM, MANUAL or SELECTED depending on the file. Resetting to a default appears as DeviceOnly, UNDO or ELEMENT_DEFAULT. Selection mixes SELECTED, measured and InvalidCurrent. Callers cannot tell which value to pick or whether two of them differ. I want every call site to use a single small, consistently named set of intents: write a supplied value, or write the default, plus clearly named read selections. The scenario step helpers should default to the supplied-value intent.

In this helper file the scenario extension methods pass a SetTo straight through to SetPropertyStep, SetTablePropertyStep or the buffered step constructors. AddDefaultPropertyStep hardcodes SetTo.DeviceOnly together with default(TType), or 0 for the int overload. Every value-taking overload, including the table, ignore-result, buffered and custom buffered ones, uses SetTo.DeviceAndClear as its optional default. Elsewhere the wizard turns SELECTED into MANUAL and UNDO into ELEMENT_DEFAULT. The Nx0 link-aggregation code uses ModelAndEM and EM, and the VLAN code uses ValidSet. A reader cannot tell which of these differ in behaviour and which are just different names for one idea.

The wanted model has two write intents. SuppliedValueAndWrite means write the value the caller gives. DefaultAndWrite means write the element's default. That is what every call site is actually expressing. So in this file the default-step overloads move to DefaultAndWrite and every optional setTo parameter moves to SuppliedValueAndWrite. The signatures stay the same otherwise, so existing callers that rely on the default keep compiling and get the supplied-value intent. I prefer this to keeping the old members as aliases. Aliases would leave two spellings for each intent, which is exactly the confusion I am removing. Renaming in place also makes the compiler find every stale use.

The risky part is that distinctions the old names seemed to carry collapse. ModelAndEM and EM both become SuppliedValueAndWrite. The LAG code has a comment saying its properties are written only to the element manager, not the model. Where that model-versus-EM split now lives still needs a look. It is probably the `false` argument to SetPropertyValues or the path each call takes, not the enum. Likewise the wizard's SELECTED-to-MANUAL and UNDO-to-ELEMENT_DEFAULT translation becomes an identity mapping. That only holds if the step executor treats the new values the way it treated MANUAL and ELEMENT_DEFAULT. I need to confirm this where SetPropertyStep interprets SetTo.

The Selection side changes with it: SELECTED becomes Configured, measured becomes Measured, and the InvalidCurrent passed to CreateRowStep becomes Measured. I have to check that the element manager reads the same data for these. This matters most for the wizard's cached reads, which previously asked for the "as is" value.

Comments need care too. The comment above AddDefaultPropertyStep says default steps write "only to the device" and contrasts them with DeviceAndClear. Once neither name exists, that wording is misleading and should be reread. The same applies to the LAG comment that explains the behaviour by the enum tag. Other files that use the enum, including ones I have not touched yet, must be swept, and the build will flag any leftovers.

Tests should pin down a few things. Calling AddDefaultPropertyStep produces a step carrying DefaultAndWrite and a default value. Each value overload called without setTo produces SuppliedValueAndWrite. An explicit setTo still passes through unchanged. The wizard's modified-property round trip should map supplied values to supplied-value steps and defaults to default steps. A LAG scenario test should confirm that the activation toggle and the EM-only writes still reach the same targets as before.